When a round sets a new best height for the world, the results screen marks it, but nothing records the new best for the log server. Such records should reach the server, since it expects a max-score event whenever a player's best is beaten.

Right now `UpdateMaxScore` compares the round's height to the stored best. When `reached` is true, it writes the height into the best variable. In every case it sets `LEVEL_HIGHSCORE_REACHED` and logs a summary line. No score record for a new best is ever saved for the log server, so that event never goes out. The fix belongs inside the `reached` branch, right after the new best is stored, so it fires only on an actual new best. I'll call `LogUtil.Instance.SaveNewMaxScoreInfo()` there. That helper probably builds its record from the variables just set, which makes the order matter. The doc comment needs updating too.

For a test, I'd play a round that beats the best and then move through the statistics screen and back. The server log should then contain an entry for `Common.EventNames.MaxScore` with a JSON-like body, and no exceptions should be thrown. To read that log, `ServerTests.ServerLog` has to be reachable from the round tests. Round end is a good time to also make sure spawning stops, so that the current brick is null afterward.